In the multiplayer scene, the Leaderboard button on the win screen always opens one fixed leaderboard. It is whichever board the first CheckpointManager found under the scene carries, regardless of which level the menu chose for the match. Players who finish Level 2 or Level 3 see the wrong board. The button should open the board of the level actually being played. A comment about the position UI's placement also no longer describes why it sits outside the HUD.

Right now the scene builder looks up a CheckpointManager under root once, with GetComponentInChildren including inactive objects, and stores its leaderboardID in a local string. The GameWin Leaderboard button then always passes that string to mp.ShowLeaderboardForEndless. GetComponentInChildren returns the first match, so the board is effectively Level 1's. The scenes now carry Level 1 to Level 3, and the menu's MP leaderboard ids are per-level and named for the multiplayer scene. A board fixed when the scene is built cannot follow the menu's choice.

I could pick the right CheckpointManager by index when the scene is built, but the level is only chosen at runtime. So the lookup belongs inside the click handler: at click time I read SimulatorManager.I.currentActiveLevel and take its CheckpointManager's leaderboardID. This probably assumes currentActiveLevel is set and carries a CheckpointManager whenever GameWin can be shown, which needs a check. A test should pin down that after starting each level the Leaderboard click requests that level's board. I am also rewording the PositionUI comment, because the options panel, not the loading screen's Play, is what now hides the HUD.